The Word report exported from an identification JSON marks its headings with the style ids Heading1, Heading2 and Heading3, but the document defines none of these styles. Word therefore renders the headings as plain body text, with no hierarchy and no navigation pane entries. The exported report should define every heading style it uses and show those headings as bold, larger text.

Today DocxExporter creates the main part with an empty Document and Body and adds no style definitions part. The Heading() helper tags paragraphs with ParagraphStyleId values Heading1 to Heading3. Word cannot resolve an undefined id, so it falls back to plain formatting. I could put bold and size directly on each heading run, but then the paragraphs would still not be real headings, and the style ids would still point at nothing. Defining the styles in the package fixes the reference itself. So I add a StyleDefinitionsPart holding a default Normal paragraph style and three heading styles. Each heading style is based on Normal, is bold, and has a size in half-points: 32, 28 and 24. The style names follow Word's "heading N" form, so Word probably treats them as its built-in headings.

The test writes a minimal JSON with one determination and runs ExportIdentificationEtPaleoecologie. It then collects the distinct ParagraphStyleId values in the body. It asserts that exactly Heading1 to Heading3 are used, and that each one has a single matching Style with Bold in its run properties. If some new style id is introduced later without a definition, this test catches it.